When entering a game from the item-selection home screen, a failure to store the selected character or equipment data is ignored, and the game starts anyway with incomplete data. Setup should stop at that point instead of carrying on with bad state.

Right now the start sequence calls SaveCharaData and SaveEquipData and discards their results, then moves straight on to StartPickUpFishes. Both methods evidently report success with a bool, so a false return is simply lost. Inside the equipment path, mstItem is initialised to a fresh MstItem before the loop over equipRodList. If no matching rod is found, that empty placeholder probably gets saved as if it were real, so the failure never becomes visible.

I'll check each return value and throw InvalidOperationException when either one is false. That halts setup before fish selection runs on bad data. I'll also start mstItem as null, so a missing rod can be detected rather than hidden behind a default object. The code after the loop still needs a look to make sure it handles null and returns false instead of dereferencing it. The enclosing method also needs checking to confirm that the exception is caught or surfaced sensibly, and that the System namespace is imported. A test should pin down that an equip list with no matching rod makes setup throw and that fish pick-up never runs.